In the test player, two things cannot be exercised today. Pressing the back key on the intro screen should ask whether to quit, since no screen comes before the intro, but the intro scene lacks what that key needs. The main HUD also lacks the currency tier hint, so crossing a sand dollar tier can't be verified. Both behaviours need coverage.

The back key first asks whether a mission is running and then navigates back. On the intro there is nothing to go back to, so the game should show its quit confirmation. The player's "intro" scene builds only the Intro root with IntroController. The mission controller is described as coming with the MainHUD, which is probably not up during the intro, so the back key there has nothing to query. Rather than building the whole HUD for the intro, I'll have the intro builder also call MissionMap() so the mission side is present. I'll extend the existing intro test: press Escape, wait 0.5, expect "Do you want to quit?" in the description label and no errors.

For the tier hint, the HUD needs a CurrencyConversionPopup child. Its displayObject carries an Animator and holds the old and new currency icons, and it starts hidden. The test adds 2e10 gold (above 10^10) and waits one second. It checks that goldIcon shows sand_dollar_icon_2 and that the display shows the old icon turning into the new one. After six more seconds the display should be gone, and the PlayerPrefs key "currencyTutorial:1" should be 1, so the hint shows only once.